The timesheet amount components are inconsistent. Constant-rate rows such as the summary and lump-sum amounts use a mix of calculation unit values (Value, Amount, Events). Their component type names also repeat suffixes like "AmountComponent". Make the naming and unit classification uniform so they are clearer and easier to match on.

Today OvertimeSummaryAmountComponent passes TimesheetAmountCalculationUnitType.Value to its base. Its AmountComponentType is TimesheetAmountComponentType.OvertimeSummaryAmountComponent. Its siblings are spread across Value, Amount and Events even though each wraps a single precomputed constant rate. That is true of the duty, night-work, EU-to-pay and trip-cost components, the EU work and EU-work-to-pay amounts, the fix-to-minimal component and the duty lump-sum settlement. I plan to collapse these into one Fixed unit type. I'll also shorten the component type names, for example OvertimeSummary, DutySummary, TripCosts and FixToMinimal. The alternative is to keep three near-synonymous unit types and pick one per class, which leaves the ambiguity in place.

Renaming enum members and unit values is a breaking change. Every switch, mapping, serializer and stored value that refers to the old names probably needs updating. Persisted data keyed by enum name or ordinal needs checking in particular. The enum definitions themselves change elsewhere. OrderIndex 101 and the rate creation stay as they are. Tests should pin down that each component reports Fixed and its new component type, and that the computed totals are unchanged.